A mail whose attachment list has more entries than file references breaks the Outlook 2016 scan for that mail. When a second attachment is stored with a name but no file reference, the reader indexes past the end of its path list and the mail loses the rest of its mapping. Such an attachment should simply be left out, the same way one whose file is missing already is, and the mail should still come through with its folder path and its other attachments, such as a calendar invitation. A test should cover this.

In the reader's attachment loop, each attachment takes its path with `pathNames[AttachmentNo]` whenever `pathNames` is not null. That is only correct if the path list has one entry per counted attachment. The attachment blob starts with an Int32 count and can hold entries that carry a name but no file reference. For those, no path is produced, so `pathNames` is shorter than the count and the index runs past its end. The exception probably aborts the rest of that mail's processing, which is why the mail loses the rest of its mapping.

The fix in the reader is to guard the index: take the path only when `AttachmentNo < pathNames.Length`, and otherwise skip the attachment. The skip matches how a missing file is already treated. I could try to realign names and paths by matching each entry against its reference. But the reader does not keep that pairing once it has the path list, and an entry without a reference has no file to export anyway. So a bounds check is the smallest change that behaves consistently. It relies on name-only entries coming after the referenced ones, which is what the count-versus-length comparison implies. If a name-only entry sat between referenced ones, paths would shift. I am not trying to handle that layout here.

The test helper `Attachments` currently builds a list with exactly one entry: a count of 1, one UInt16 size, and one entry holding a name and a file reference. To reproduce the problem, it has to build several entries. I am giving it a `params string[]` of extra names. Each extra becomes an entry with a leading 1 instead of 2, the same name descriptor and the name bytes, but no reference descriptor or reference. The output becomes the entry count, then a UInt16 size for every entry, then the entries, in the same shape as before. With no extras it still yields a count of 1, the first entry's size and that entry, so existing callers keep their bytes. I am also making the helper public on `Olk16Store`, so the loop-folder test can call it as `Olk16Store.Attachments`. The doc comment describes the layout, because the two entry kinds are easy to confuse.

I am reusing the existing "Looped" mail in the self-parent-folder scenario rather than adding a new mail. It already lives in folder 106 and already carries `BEGIN:VCALENDAR` text. That lets one mail check the folder path, the invitation and the attachment handling together. I give it an attachment blob at 0x21 with a first entry "a.txt" whose reference is built from a zeroed GUID, and a name-only second entry "b.url". I expect the reference for "a.txt" not to resolve to a real file, so that entry should drop out as a missing file, though that resolution is worth a quick check. "b.url" has no path at all and hits the new bound.

The test should pin down three things. The mail is still found by subject, which shows the out-of-range path did not lose it. Its `FolderPath` is still `\Main Profile\Loop\`. Its attachments are exactly one, the generated "Invitation.ics". Using `Assert.Single` makes sure neither "a.txt" nor "b.url" slips in with an empty or wrong path, and that the invitation still gets added after the loop over stored attachments.

The helper now uses `List<byte[]>` and LINQ `Select`/`Concat`. The test file already uses LINQ (`Take`, `Single`), and the generic collections namespace is probably imported too, but I will confirm that when building. I should also check that other callers of `Attachments` still pass the same two arguments, which they can since the new parameter is optional.